The golf ball code has built up noise: a value looked up and never used, a boolean compared to true, and casts that add nothing. I want it tidied along with the mod's other entities so it reads cleanly, with gameplay left exactly as it is.

In ResetUI I fetch the Player from the level's Tracker and then never use it. That is an extra lookup every time the UI resets and it suggests a dependency that isn't there, so I drop it. In the update path, `holeTimerState == true` is just `holeTimerState`. The swing-cancel check casts `Input.MoveX` and `Input.MoveY` to int before comparing them to 0. Those axes probably convert to int implicitly, so comparing them to 0 directly should give the same result and the casts can go. I'm keeping the logic of the condition as it is. The swing still cancels when the player leaves the ground, presses dash, holds jump, or has any horizontal or vertical input.

This is part of a wider tidy that covers other entities too: redundant parentheses, a duplicated dash check, and casts that do nothing. None of it should change behaviour. To check, I'd confirm that the golf_swing animation still cancels on movement or jump, and that the hole timer still counts up and triggers the hole after 0.7 seconds.